In the object-cache factory, the trim-surface case builds and returns the cache in one expression, after a comment explaining why the cache is not marked trimmed at creation. The comment reads as if it explains the constructor call. I want that case to read clearly, with no change in behaviour.

In the trim-surface branch, the factory returns null in one case and otherwise returns `new IwTrimSrfCacheRef(pFace, dChordHeight, dAngle, 0.0, 0.0, 0.0, m_dSolverMinSideLengthRatioUV)` directly. The comment above it warns against marking the cache trimmed at this point. `BuildTree` sets that flag, because a cache made while the brep is being edited would have an empty trim tree and would classify every UV point as Unknown. With construction and return fused, there is no visible spot where someone might be tempted to set the flag.

I'll construct the cache into a local first. The comment will then sit between construction and return, exactly where a flag-setting line would go, so its warning is clearly about that gap. The arguments, the null path and the returned object stay as they are, so behaviour is identical.

A test should check that a cache returned here does not count as trimmed until its tree is built. Such a check probably exists and still needs a look.